When a waiter cancels an item at a Gourmet table, the cancel permission is skipped whenever the caller doesn't flag the item as printed. So a waiter whose group grants no cancel key can still cancel the table's only item. Every such cancel should go through the screen's permission, and a refusal should open the supervisor's release.

Today `isValidCancelarItem` returns true straight away when its last flag is false or the item is not printed. The permission is only checked for printed items, and only when the caller asks for that. Its other flag means "throw on refusal". The Gourmet table screen wants the opposite: the permission should always apply unless the caller restricts it to printed items. It also wants false back so `Input_View.temPermissao` can ask for a supervisor, while the app still wants the `ExceptionFP` refusal. I am giving the two flags new meanings. The first becomes "let the supervisor release", so a refusal returns false when it is set and throws otherwise. The last becomes "only printed items need the key", so an unprinted item passes without a check only when it is set. I am not adding a third flag, because two flags with clear meanings are enough.

Both flags change meaning, so every caller needs revisiting. The first argument inverts, and the last must be set true wherever the old printed-only behaviour is still wanted. I still need to look at each call site.

A test should pin down three things for a non-superuser waiter with no cancel key. First, the table's only item returns false when the check is not limited to printed items. Second, a printed last item also returns false. Third, a supervisor granted `Cancelar_Ultimo_Item_Gourmet_Mesa` passes `valPermissaoBool` and can then cancel the item.